The corner transforms in the rectangle-mapping method wrap each new Point2Dd in an explicit IPosition cast that adds noise. As part of a wider cleanup of redundant casts in the Foundation code, these calls should read plainly while mapping rectangles exactly as before.

The method builds the four corners of rect as Point2Dd values and casts each one to IPosition before passing it to Transform. It then takes the min and max of the X and Y of the four results to form a RectD. The same kind of noise is being cleared elsewhere in the namespace: delegate casts around lambdas, an object cast in GC.SuppressFinalize, an (IntPtr)0 comparison, and a collection cast before Count. Here I drop the casts and keep the arithmetic as it is.

Dropping a cast can change which overload is chosen. I still need to check that Transform has no separate overload taking Point2Dd, or one that converts differently, so that the call resolves to the same code. I also need to confirm that whatever it returns still exposes X and Y as the min and max expressions expect. A test should map a rectangle through a known transform and check that the resulting bounds are unchanged.